The cashier view models open dialogs through `nameof` on the dialog view types, such as `nameof(TipsDialog)`. That ties each view model to where those view classes live and which namespaces it imports. The payment anomaly prompt should open the tips dialog by its registered name instead, with the same parameters and result handling as now.

In the pay dialog view model, the collection anomaly prompt calls `dialogService.ShowDialog(nameof(TipsDialog), …)`. `nameof` only compiles while the `TipsDialog` type resolves through this file's usings, and the dialog service only needs the registration key. So I pass the literal "TipsDialog". I do the same in the other view models that show `TipsDialog`, `InfoDialog` or `AuthorizeDialog`, while those files still gain namespace imports. The file also gains a using for `K.CashierModule.Views.Dialogs.Vip`. It is unclear what now needs that namespace here, so that still needs a look.

The risk is that a literal is not checked by the compiler. It has to match the name the dialog is registered under exactly, and I still need to confirm that registration. Nothing else in the call changes. The parameter string (fail icon, title, sure/cancel text joined by '#', `isgift=1`, msg to msg5) stays the same, and `flag` is still set only when the callback sees `ButtonResult.Yes`. A test should check that this prompt resolves and opens, and that a Yes result still leads to the same return value as before.